Several parts of the POS plugin misbehave. When a call returns 161 (expired login) and logging in again cannot succeed, for example with an access code the POS does not know, ticket reads never return; they should fail with an error status. A prep modifier with no configured name makes ticket details fail, when it should keep its own name. On split checks, a seat without its own service or order-type fee picks up the previous seat's fee. AddPaymentToTicket reports success even when the POS refuses the payment, such as on a closed check, so callers cannot trust it.

The 161 handling is the most serious issue. When a reply carries retval 161, the code clears apiLastLogin, calls StartWorkDay, and sends the same request again. If the relogin itself fails, or the resent request gets 161 again, the whole cycle repeats. The comment says this plainly: it happens again on every reply that returns 161. With a bad access code this probably never ends, which is why a read can hang. I want the code to try one relogin per request. Any 161 during that relogin, or on the resent request, should go back to the caller unchanged. Passing a "no retry" argument through every API path would touch too much code. A plain static bool would let one thread's relogin block another thread's. So I'll use a [ThreadStatic] flag, apiRelogin. I set it before StartWorkDay and clear it in a finally block, so an exception cannot leave it stuck. It has no initializer, which matters for ThreadStatic, and its default of false is what I want on every thread. The existing catch that logs the warning can stay as it is.

The modifier lookup calls First() on modifiers filtered by a key prefix. When no configured key matches, First() throws. With FirstOrDefault(), a missing match gives a default KeyValuePair whose Value is null. Coalescing that to an empty string makes IsNullOrWhiteSpace true, so the condition is false, the loop goes on and the line keeps its own name. I need to check that the ?? binds to the assigned value; assignment has lower precedence, so it does.

In the seat loop, svcFee is reset for each seat but serviceFee and orderTypeFee are declared outside the loop and never reset, so their values leak from one seat to the next. Resetting all three at the top of each seat fixes this, and I'll rewrite the comment to match. A seat with no fee then has no fee.

AddPaymentToTicket returns true right after sending, so retVal means nothing. I'll judge the result the way GetTicketDetails and CreateEmptyTicket do: success when a reply came back and apiLastError is not positive. I still need to check that the method returns retVal after the catch and that the catch leaves it false.

Tests should cover these cases. A read with an unknown access code should return ERROR within a bounded time, and settings must be restored afterwards. A prep modifier that is configured should get its configured name, and one that is not should keep its own. A split check with a fee only on seat 1 should not apply the fee to seat 2. A payment on a closed check should return false. The existing clock-in-elsewhere case, where one relogin recovers the session, must still pass.